The sales-rep screen fills its branch and store dropdowns through the old data-layer methods GetBranches and GetStores. The data-access classes are moving to the common SelectAll name, and this screen needs to load those lists the same way other screens now do.

Today Frm_SalesRep builds its branch list from LookupCache.GetTable with the key "Branches" and a loader of dcBranches.GetBranches(), using a TTL of 300. It builds the store list the same way, with the key "Stores" and dcStores.GetStores(). It then inserts a "SELECT" placeholder row into each table. Other screens are switching their loaders to SelectAll, for example DA_Store, DA_Units and DA_Tax in Frm_Products. The branch and store data classes probably follow that naming too. If so, the old method names here are the ones to retire.

I only swap the loader lambdas. The cache keys, the TTL of 300 and the placeholder-row logic stay as they are. I keep each call inside LookupCache rather than calling the data layer directly, so the cache sharing stays in place. I still need to check that SelectAll on both classes returns the same columns these combos bind to, and that it applies any filtering the old methods did.

One point carries risk. The table is shared through the cache, and a "SELECT" row is added to it. That row may be duplicated on reuse; this change neither fixes nor worsens that.

A test should confirm that both combos fill, with the placeholder row first.